The action conversion code in the ESR models names its temporary serialized-data variable `jayson`, which is a misspelling that reads as a joke and distracts reviewers. Rename it to a clear, conventional name so the code reads professionally, with no change in behavior.

Two places in this model convert actions. The getter walks `_actions` and builds new `AlAction` objects into `_toActions`. The setter fills `base.actions` with `EosSharp.Core.Api.v1.Action` objects. Both round-trip `action.data` the same way: they serialize it with `JsonConvert.SerializeObject` into a local called `jayson`, then deserialize it back as a `Dictionary<string, string>`. The logic is fine. Only the variable name is odd. I'll rename it to `json` in both spots so the two loops stay consistent.

Each variable is local to its loop body, so the rename reaches nothing outside it. No other file needs to change. I'm not going to touch the round-trip itself. Moving it into a shared helper is tempting because the two loops duplicate it, but that would widen a cosmetic cleanup into a refactor. No new test is needed. The existing behavior, where data survives the getter and setter conversions as a string dictionary, should compile and behave exactly as before.